The position-following code in BloodBar3D is cluttered with throwaway temporary floats (tempX, tempZ, tempP) that only copy one value into another. I want it simplified so it reads clearly. The bar must still track its parent's X and Z and float mBarPositionY above it, exactly as now.

Right now the update code reads the parent's position once into a local Vector3. Then, for each axis in turn, it copies one component into a float (tempX, tempZ, tempP), grabs transform.position, writes the float into it, and assigns the vector back. The temporaries add nothing, because position is a local copy of a struct and cannot change between the copy and its use. So I can write position.x, position.z and position.y + mBarPositionY straight into newPosition. Behaviour stays identical, and the three intermediate floats and their declarations go away.

I could collapse the whole thing into a single read and write of transform.position, or build a new Vector3 in one go. That is a bigger restructuring than I want right now, so I keep the three read-modify-write steps and only inline the values. Any test should pin down that the bar's X and Z match the parent's and that its Y equals the parent's Y plus mBarPositionY.